Hex terrain along the map border shows flickering, doubled surfaces. Bridges and corner triangles between a map tile and a tile just outside the map, or between two tiles that both lie outside it, are meshed by more than one tile, so identical triangles overlap. Every bridge and every corner should be drawn exactly once, whichever side of the border its tiles are on, and a map tile should own the piece wherever the border crosses it. The hexagon generator also needs to build against the vertex texture and blend helpers, which now take four slots.

Each tile's bridge to neighbour1 and its corner triangle toward neighbour2 are gated by direction. The bridge is drawn when direction is NE, E or SE, or when neighbour1 is outside the map. The corner is drawn for NE and E, or when neighbour2 is outside the map. The "outside" exceptions assume an outside tile never meshes its own side. That breaks once the centre tile c can itself lie outside the map. Take two outside tiles. Each sees the other as outside, so both draw the bridge and it appears twice. Now take an outside c with a map-tile neighbour, and a direction of SE or lower. The outside tile draws the bridge by direction, and the map tile draws it too because its neighbour is outside. Overlapping identical triangles like these z-fight.

I want a rule where ownership stays symmetric. If c and neighbour1 are on the same side of the border, the direction rule applies unchanged: only NE, E and SE draw, so every edge has exactly one owner. If they are on different sides, the tile inside the map draws the bridge and the outside one never does. That becomes a single conditional on whether c.isWithinMap differs from neighbour1.isWithinMap. I also considered skipping geometry for outside tiles entirely. That would leave the border bridges to the map tile anyway, but it would drop the bridges and corners among outside tiles. Those tiles carry their own texture, picked through the isWithinMap choice between baseTopTexture and topTexture, so they are meant to render.

The corner triangle is shared by three tiles, so it is harder. A map tile whose neighbour2 lies outside draws it. Otherwise the NE and E rule applies only when all three tiles are on c's side. Corners that straddle the border in other arrangements are left to the map tile that sees an outside neighbour2. I still need to walk through every inside/outside combination of the three tiles in each rotation. In particular, when c is inside, neighbour1 is outside and neighbour2 is inside, I have to confirm that some other map tile picks the corner up. Otherwise it leaves a hole. The comments get rewritten to state the ownership rule once for bridges and corners together.

Separately, the texture and blend helpers on SplatVertice now take four values. I pass 0 for the fourth texture and 0 for the fourth blend weight, so the three-way fade across the bridge is unchanged. The old using for the rendering material extensions probably no longer provides these helpers, so it can go. Other generators that call these helpers need the same update.

While in the side-skirt code, I rename bottomRight and bottomLeft. The vertex taken from Side.Left was called bottomRight, and the one from Side.Right was called bottomLeft. They become bottomLeftSide and bottomRightSide. The quad's vertex order stays exactly as it is, so winding does not change. This is only a readability fix.

A test should build small maps with a ring of outside tiles around them. It should count how often each bridge quad and each corner triangle is emitted: exactly once for map/map, map/outside and outside/outside pairs, and exactly once for every inside/outside mix of corner triples. It should also check that no corner goes missing at the border.